Several CRM complaint endpoints and the admin "complete return" page currently work for anyone, even without a logged-in session. The complaint lookups (order numbers, products, product detail, orders per user, complaint record), assigning a delivery man, and forwarding or deleting a complaint all run and return data or change records for an anonymous request. These actions should require a CRM or admin login. JSON endpoints should answer "Please Login first !!!", and page actions should send the visitor to the admin login page. The tests should cover this so it cannot quietly break again.

The CRM controller's JSON actions, such as FinDRegisterComplains_OrderNO, FinDRegisterComplains_Products, FinDRegisterComplains_Product_Detail, Get_Complain_Record, FindOrderNoAccordingUser and AddDeliveryMan, go straight to querying or updating the complaint and order tables. They never look at the session. DeleteComplain and ForwardDistributor do the same. Get_Complain_Record even reads Session["AdminId"] without first checking that anyone is logged in. The admin side already gates some pages inline; AddSupplier answers an anonymous GET with a "Please Login..." alert. So the gap is these particular actions.

I'll follow the existing inline style and skip an authorization filter. Each action gets a check on Session["UserName4"] as its first statement. The JSON actions are called from ajax, so redirecting them would hand the script an HTML login page it can't use. They return Json("Please Login first !!!", JsonRequestBehavior.AllowGet) instead. DeleteComplain and ForwardDistributor are ordinary page hits, so they RedirectToAction("AdminLogin", "Home"). The admin controller's Add_Distributor and Add_Delivery_Man POSTs get the same treatment against Session["UserName"]. That work is paired with an image-type check on the uploaded profile picture. The route behind the admin `complete` URL also has to redirect anonymous users. I still need to confirm which action that is and add its guard.

In this test file, every anonymous check uses a fresh `new Site()`, which has no cookies. Each state-changing one sits before the matching logged-in call. The order matters. If a guard were missing, the anonymous assign, forward, delete or complete would change state first, and the logged-in assertion right after it would fail too. That makes a missing guard loud rather than silent. For the page actions I assert that the response contains name="Password". That is how the login form looks after following the redirect, and it avoids tying the test to a redirect status code. For the JSON actions I compare the unwrapped string from J exactly against "Please Login first !!!". The message text is part of the contract here.

I loop over the five lookup action names and pass them real-looking parameters, `pk={o.Uid}` plus the existing query string. The guard has to win even when the inputs would otherwise match data. An empty request might just fall through the `!= null` branches and prove nothing. For AddDeliveryMan I reuse the Assign helper with an anonymous Site. That way the anonymous call goes through the same parameters as the real assignment that follows and expects "Delivery Man Assigned Success ....".

The companion admin test posts the anonymous supplier, distributor and delivery-man forms with a unique email. It then checks that no Tbl_Distributor row was created for that email, so the absence of side effects gets pinned down as well as the response. On the complaint side, the follow-up assertions after forward and delete cover this. IsForward still has to become True after the logged-in forward, and the logged-in delete still has to report "Complain Deleted!".